The rotation calculation charts set their sub-type using CDChartSubType.LABEL and CDChartSubType.LINE. Those names do not match what the chart library provides. The planimetric chart and the kerb slope chart need to keep working: with labels on, descriptions show, and with labels off, they don't. This toggle should survive the move to the library's actual names.

The code has two places that set a chart's sub-type: pProc for the planimetric rotation chart (ROTAZIONE_CALCOLO_PLANIMETRICO) and pProc1 for the kerb slope chart (ROTAZIONE_CALCOLO_PENDENZE_CIGLI). In both, when cdForm.cdChartControlLabels is true the code picks CDChartSubType.LABEL, and otherwise CDChartSubType.LINE. The problem is probably that CDChartSubType exposes the labelled and unlabelled variants as Desc and No_desc, not LABEL and LINE. Other shared names this file uses are also being mapped onto the library's own enums, such as ProcedureCode and BAND_DATA.

I will change the enum names only. LABEL becomes Desc, and LINE becomes No_desc. The branch on cdChartControlLabels stays as it is, and so do the getIProcedures calls that follow. I considered adding aliases elsewhere, but that would hide the mismatch and is not needed for two call sites. I still need to search the project for any other code that uses LABEL or LINE. A test should check that turning labels on gives the Desc sub-type for both charts, and turning them off gives No_desc.